The Busy data store classes choose their database through the connection-string setup before each read, but every call is pinned to the base class implementation. Any version of that setup provided by the store itself or by a subclass, or of the related financial-year, database-name and super-user lookups, is silently skipped. I want every place that picks a database to go through the store's own members. Then a customised or substituted connection-string setup takes effect everywhere: the financial-year database, the company database, and the "Master" and "msdb" connections.

Right now each read method in this file starts with base.SetConnectionString(GetDatabase(GetFinancialYear())) before it checks that the voucher exists or builds the godown stock status and analysis entities. In C#, a call through base is bound to the base class member and is not dispatched virtually. So if this store or a class derived from it overrides or hides SetConnectionString, these calls never reach that version. The other Busy store files follow the same pattern, and some also reach GetFinancialYear, GetDatabase, GetSuperUser and GetVouchrerSeriesGroupCode through base.

The fix is small. I route these calls through this, so the normal member lookup and virtual dispatch pick the most derived implementation. I considered adding a new hook method that each store calls instead, but that adds a second way to do the same thing. I also considered removing the qualifier, which would work the same as this, but this keeps the intent visible next to the remaining base.CreateCommand, base.AddInParameter and base.ExecuteReader calls. I leave those as they are because only database selection needs to be overridable. If nothing overrides these members, this and base resolve to the same code and behaviour does not change. That probably holds in several stores, and it still needs a look.

The order in the series listing has to stay as it is. The connection goes to the company database first, where the series group code is read, and only then moves to the financial-year database. The literal "Master" and "msdb" connections now go through the same path, so an override must handle names that are not year databases. A test should use a subclass that records its SetConnectionString calls. It should confirm the subclass sees the financial-year database before any command is created, and that the series listing records the company database first and the year database second.